The input controller code is hard to read because several local variables and parameters have cryptic or misspelled names. Examples are the "extrinputs" array, the "st" and "loc" parameters of the save routine, the key-polling loop variable "inp", and the single-letter "L" parameter on the button-case helpers. Anyone maintaining the input mapping has to work out what each one holds. These should get descriptive names that say what they contain, such as the list of inputs or the preferences key. The change is purely for readability, so runtime behaviour must stay exactly the same.

The class uses several terse local names. In initialisation, a bulk array of keyboard key names is called extrinputs and is iterated to fill a static list. SaveInputs takes a list called st and a string called loc. It joins the list with underscores and writes the result to PlayerPrefs under loc. In Update, while a mapping change is pending, the loop over allMappableInputs names each element inp, checks it with Input.GetKeyDown, and passes the first match to AddNewMapping. GetButtonDownCase and GetButtonCase each take a List<string> named L and loop over it. All of these names hide meaning that is obvious once spelled out.

I'm renaming only locals and parameters, so callers are unaffected. Parameter names only matter to callers that use named arguments, and that seems unlikely here, but I'll grep the project for any "st:", "loc:" or "L:" usage to be sure. The new names describe roles. extraInputs replaces extrinputs and matches the existing "not-included inputs" comment. SaveInputs gets inputs and key, since loc is really a PlayerPrefs key and not a location. The helpers get inputs as well. In the key-polling loop I'll use key, because each element is passed straight to Input.GetKeyDown. I'm considering one risk: "key" as a loop variable in Update could clash with another local or field of that name in the same method. I need to check the enclosing scope before settling on it. I'm not renaming the inner loop variable s, because it's used consistently and short-lived.

The comments carry behaviour notes, and they must stay attached and accurate. One says the bulk list is guarded by initiated so it never collects duplicates. Another says an empty list saves as "", which loads back as one empty slot. A third says the first match wins, and that AddNewMapping resets changeMapping so any later input in that frame binds nothing. The axis parsing comment depends on the "+Axis N" pattern and the s.Length > 6 check. None of that logic changes.

Testing is mostly compile-time. The project must build, and the existing input behaviour should be unchanged. Concretely, save a mapping list, reload it, and confirm the PlayerPrefs string is identical. Also confirm that rebinding a key still binds the first key pressed. Axis and button queries through GetButtonDownCase and GetButtonCase should return the same results for the same bindings.